The old currency exchange rate panel needs to build under an older Visual Basic compiler, one that probably lacks the inline conditional If operator. The list should look the same: a blank effective date when the value is missing or not after the minimum date.

When pnlOldCurrencyExchangeRate fills lvList, it chooses the EffectiveDate sub-item with the inline If(condition, a, b) operator. That operator probably is not available on the compiler this project has to build with. The same form, along with object initializers and If(x, "") coalescing, is being removed in the other panels and classes, so this file has to follow. I am writing it as a plain If…Then…Else that adds either " " or Convert.ToString of the date. That keeps the sub-item in the same column, before Time_Stamp.

I am not using IIf, even though it looks like the closest replacement. IIf evaluates both branches every time. That does no harm here, but in the FillFromRow code being converted elsewhere, CInt or CDate on a DBNull would throw. Using explicit blocks everywhere keeps the code consistent. OrElse still short-circuits, so CDate is never called on DBNull. A test should give rows with a null date, a date equal to MinDate, and a real date, and check that the column shows " ", " ", and the date text.